Several end-of-game and in-game flows in gameplay are wrong or missing. The HUD exit gives no way to resign. A game resigned that way should show the opponent a win and the resignation prize. Achievements are never awarded, even when the player's record reaches a configured goal. A purchase that fails for a network reason wrongly tells the player they lack currency. A ball fielded in the outfield ends the play at once. A turn reopened after the hit result was saved does not replay that at bat on the board as it stood. The third batting boost can crash when the user has no club.

Right now `IsPlayOver` returns true as soon as the state is `STATE_HIT_FIELDED_IN_OUTFIELD`. An outfield catch or pickup ends the play before the runners and the throw have resolved. The infield case already asks `baseballSim.IsPlayOverHitFieldedInInfield()`. I'll make the outfield case ask the sim in the same way through `IsPlayOverHitFieldedInOutfield()`, and I still need to check that this sim method exists and covers throws in flight.

The purchase callback calls `giveBack()` on failure and then always shows `IAPPopupsManager.ShowNotEnoughCurrencyDialog` and calls `onRefused`. That tells the player they are short of currency when the server was only unreachable. I'll treat only `GameServer.ResponseStatus.INSUFFICIENT_FUNDS` as a funds problem. Any other status shows `NetworkPopupsManager.ShowNetworkRestart()` and returns. The refund still happens first in both cases.

Exiting needs a real choice. I'll add `ExitPressed`, which opens `Show2ChoicesPopup` with "Leave this game?" and the options "Resign" and "Main Menu". "Main Menu" reuses `LeaveToMenus`, which leaves the game as it was last saved. Resigning is the delicate part. Popups that are still open behind the exit, such as the opening prompts, could answer themselves later and drive the resigned game on to its own end. So `ResignAndLeave` first calls `HUDController.Instance.CloseAllPopups()` and then `GameActions.ResignFromGame(activeGame, LeaveToMenus)`, which means we only leave once the server has the resignation. I still need to check where the HUD's exit button is wired so that it reaches `ExitPressed`.

`StoreGameHitResult` sets `DataSavedWhenHitResultDetermined` and `SavedHitResult` but calls `SaveHitResult`. That probably stores only those attributes, not the board, so a reload would apply the result to whatever batter and base state were saved earlier. Calling `SaveGame` instead stores the whole game at the moment of the hit, and a reload replays that result for that batter. A full save costs more than a hit-only save, but it happens once per hit.

`UpdateUserAchievementsAsAppropriate` returns false unconditionally, so achievements never complete. I'll loop over `Configuration.Achievements` and ask each `AchievementConfig` whether `IsReachedBy(user.UserStatData)`. For each one that is reached and not already in `UserAchievementData.Items`, I'll add a complete `UserAchievement` and report a change so the caller saves. The existence check keeps repeat calls from adding duplicates. I ignore `bGameOver` here because the goals depend on the running stat record. In the boost handler, `OnBattingBoost3ClubSelected` currently reads `userClubData.club.inventory` before it calls `UserHasValidClubData()`. With no club that dereference can throw. I'll hold only `userClubData` and reach `club.inventory` after the validity check has passed. Elsewhere the cumulative daily challenges also need updating at the end of a half and at game end, which is part of the same gap.

Tests should pin down several things. A won tournament game should leave `FIRST_WIN` complete and the daily challenge progress on the server. After a resign from the exit button, `ResignedBy` on the server should be the resigning user and the app should be back in the Shell. A turn reopened after a saved hit should replay that result for the batter who hit it, with the inning's plays at their count from that moment.